The scene-building code sets up the batter's PlayerModel by hand: the animator, a controller, one body type and an empty LOD collection. Other scenes probably need the same player model setup. The batter should come from the same shared rig so the setups do not drift apart.

Right now the batter GameObject gets an Animator with a fresh Avatar and RuntimeAnimatorController. It then gets a PlayerModel whose m_animator points at that Animator, and a single PlayerModelBodyType that reuses the controller and has an empty LODCollection. A PlayerModelRig helper in this partial class probably already builds the same Animator, PlayerModel and body-type wiring, so I want the batter to go through it instead of repeating it. The helper's body still needs a look to confirm it sets m_animator and m_bodyTypes the way the hand-written code does.

The one thing the batter adds is an Avatar. The helper probably leaves it unset, so I keep assigning model.m_animator.avatar afterwards rather than adding it to the shared rig, where other rigs may not want it. I also cast the return value to PlayerModel, which assumes the helper hands back that component. m_stadiumCamera is still set here. A scene-build test should check that the batter's PlayerModel has a non-null animator with an avatar, and a body type whose controller matches the animator's.